Across the monitor event classes and the simple monitoring tool's tree model, parameters and locals carry names like `event_Renamed` and `object_Renamed`. Nothing in the domain explains the suffix. It makes signatures noisy, and it does not match the existing XML documentation, which refers to a parameter called `event`. I want these identifiers to read simply as "event" and "object", consistently across the affected files, including `PlatformTreeNode`. Behaviour must not change at all: equality, node activation and child lookup should work exactly as they do now.

In `PlatformTreeNode`, four members take a `PlatformMonitorEvent` or `FederationMonitorEvent` parameter named `event_Renamed`: the constructor, `equalsPlatform`, `upDate` and `getChildOf`. The constructor copies the platform string and marks the node inactive only for a `FinishedPlatformEvent`. `equalsPlatform` treats a null platform as matching only a null one and otherwise uses string equality. `upDate` reacts only to started and finished events. `getChildOf` casts each child to `FederationTreeNode` and returns the first child whose `equalsFederation` matches, or null. None of that logic is in question. The issue is only the identifier.

The `_Renamed` suffix is unclear and makes the code harder to read. It also conflicts with the documentation. In the event classes, the `<param name="event">` tags name a parameter that does not exist under that spelling, so the generated docs and any documentation-warning checks disagree with the code. The name people actually want is `event`. That word is a C# keyword, which probably explains why something else was chosen.

C# allows keywords as identifiers through the verbatim `@` prefix. Writing `@event` gives a parameter whose real name is `event`, which matches the doc tags, and `@object` does the same for `object`. I could pick a synonym such as `evt` or `monitorEvent` instead. That would still leave the doc tags mismatched unless I rewrote them all, and it would change the visible name more than needed. The verbatim form is the smallest rename that makes code and docs agree.

The same rename has to happen in every place that uses these names: the `PlatformMonitorEvent` copy constructor and its `equals(object)`, and the copy constructors and `equals` overrides of `AgentPlatformEvent`, `AgentFederationEvent`, `AgentPerformativeStructureEvent` and `MovementEvent`. In several `equals` methods a local cast variable is also called `event_Renamed`, and it becomes `@event`. There the parameter becomes `@object`, so the two names do not collide. Overrides keep parameter names consistent with their bases, which avoids analyzer complaints about mismatched override parameter names. One real risk remains. Callers that pass named arguments such as `event_Renamed:` would stop compiling, so I still need to search the project for named-argument uses before calling this done.

Semantically nothing changes. Every `is` test, null check, cast and return value stays the same, and only the spelling of the identifier differs. The `@` prefix affects only how the name is written and compiles to the same parameter named `event`, so reflection or serialization that reads parameter names would now see `event`. That is probably the desired result, but any code that depends on parameter names should get a look.

For tests, a build with documentation warnings enabled should show no param-name mismatches for these members. Behaviourally, I want to pin that the constructor yields an inactive node for a `FinishedPlatformEvent` and an active one for other platform events. `equalsPlatform` should handle both null and non-null platforms. `upDate` should toggle `active` for started and finished events and leave the node alone for other event types. `getChildOf` should return the matching federation child, or null when none matches or the node has no children. The `equals` overrides in the event classes should keep their current null-agent and null-source results.